The escaping code for outgoing request frames writes protocol bytes such as the start, end and escape markers as bare hex literals, even though its switch already matches on the KeyCharacter values. The same literals are repeated in the decoder, request builders and byte accumulator. I want every protocol byte to come from one named definition, so that the meaning is readable and the values cannot drift apart. Output must stay byte-for-byte identical.

Right now the escaper sizes its output as the original length plus the number of Stx, Etx and Esc bytes, minus 2 because the two delimiters are also counted. It writes 0xE1 and 0xE2 at the ends, then walks the interior. For each special byte it emits 0xE4 followed by 0x02, 0x03 or 0x00. The case labels are already KeyCharacter.Stx, Etx and Esc, and the decoder already switches on KeyCharacter.EscStx, EscEtx and EscEsc. So the enum is the existing source of truth, and the literals are just duplicates of it. A separate set of byte constants would create a second definition, so I'm casting the enum members to byte instead. That keeps the encoder and decoder visibly symmetric: Stx pairs with EscStx, and so on.

The main risk is a silent value change. Before I swap anything, I need to confirm that Stx, Etx and Esc really are 0xE1, 0xE2 and 0xE4, and that the three escape codes are 0x02, 0x03 and 0x00. The same substitution is needed in the decoder and EscapesCount, the read/set/control request constructors, IsCorrectFormat and the byte accumulator. In the accumulator the `?.` on `_buffer` is pointless, because the next line enqueues into it unconditionally.

Tests should pin down exact escaped bytes for frames containing each special byte in the interior, including adjacent ones. They should also check that the delimiters are never escaped and that escaping then unescaping round-trips.